In the set-root command, the method that yields the moment the command completes is called ComputeTime, but it returns ComputeDuration() plus the previous command's FinishedTime. The name reads like a duration and sits right beside ComputeDuration, inviting confusion. It should clearly say it computes the finished time.

Today ComputeTime takes the prefilled CMDComputeState and returns ComputeDuration() + prefilled_cmd.FinishedTime. That is an absolute completion time, not an elapsed one, and the result goes into the last argument of the SetRootComputeState constructor. Elsewhere the compute-state constructors for line and PTP are having their parameters renamed to timeNeeded and finishedTime, and the base class's GetFinishedTime is having its parameter renamed from timendd to timeneeded. So I want this method named ComputeFinishedTime to match that vocabulary. Then the pairing with ComputeDuration as "time needed" is obvious.

This is a pure rename: the body and the returned value stay the same. I update the one call site I know of, in the method that builds SetRootComputeState. Because the method is public, other callers may exist and still need a search. The compiler will flag any I miss. A test could pin down that the returned value equals the previous FinishedTime plus ComputeDuration(), so the rename provably changes no arithmetic.